Growing an array with SetSize wipes the slots that come into use. So callers that first write into DataArray and then set the size, such as IwList.GetListObjects and the polygon edge gathering, lose their data. SetSize should keep what the backing array already holds in those slots, and slots given up by shrinking should read as default when they come back.

Today SetSize grows the backing array when it has to. Then, when the new size is larger than m_lSize, it clears the range from the old size up to the new one, and shrinking does nothing but lower m_lSize. That clearing breaks the pattern where a caller fills DataArray past the current size and only then calls SetSize: the freshly written values are zeroed. I want to move the clearing to the shrink path. When size is below m_lSize, I clear from size for m_lSize minus size slots. Growing then leaves whatever the backing array holds. Slots dropped by an earlier shrink still come back as default, because they were cleared on the way down. Slots that Grow adds are probably default already from the new allocation, but that needs a look.

The polygon loop code writes edges through the DataArray it holds. So it has to call SetSize on every loop, not only when iUsedSize exceeds allocSize, and re-read DataArray afterwards. Other callers that rely on growth zeroing need checking. A test should pin down three things: data written into DataArray before growing survives, shrink-then-grow yields default values, and capacity is kept on shrink.